The catch blocks in the LCD_Display.Controls button code name the caught exception `msg`. That suggests a message string, not an exception object. This makes handlers like the mouse-up and pressed-color ones harder to read. The exception variables should be named consistently with the usual convention, with no change in behavior.

Several handlers in this control, including MouseUp_Button_Base and the one that calls SetPressedBackgroundColor, wrap their work in a try and catch `Exception msg`, then pass it to Log.Add. The name `msg` is misleading because the value is the full exception object handed to the logger, not a message string. I am renaming each catch variable to `ex`, the conventional name. I am not switching to a parameterless catch or changing what gets logged, because Log.Add takes the exception itself and should keep getting it.

This is a pure rename. Control flow, the logged object and the color methods all stay the same, so there is nothing new for a test to check beyond the existing build and behavior. The other files changing alongside probably follow the same convention, and any remaining `msg` catch blocks elsewhere still need a look for consistency.